The xUnit test methods all carry numeric prefixes, such as J25_Departments and J30_SiteParametersAndLog. These read like steps in a sequence, but xUnit does not run tests in that order, and each test sets up its own data. The prefixes should go so that each test is named for what it covers.

Every [Fact] in OtherTests, and in the user, project, bug and configuration test classes, starts with a J-number. Examples are J25_Departments, J26_CompanyPoints, J28_Tasks, J1_SetupAction and J29_UserSettings. The numbers are not even grouped by class: J29_UserSettings sits among the user tests while J30 is in OtherTests. The bodies already stand alone. They create their own users, projects and unique names through Db.NewUser, Db.NewProject and Db.Unique, so no test depends on one running before another. The prefix therefore implies an ordering that nothing enforces, and it clutters test output.

I'll strip the prefix and keep the descriptive part unchanged, for example Departments, CompanyPoints and ReportABug. I won't renumber the tests or add a test orderer, because that would encode a sequence the tests don't need. I need to check that the plain names don't clash within a class. I also need to search for anything that refers to the old names, such as test filters, scripts or docs. Pinning an order is not something a test should do. The only check is that the suite still discovers and runs every renamed fact.